Some local names in the daily challenge code describe what a value is, not what it is for. The parsed quests are held in a generic `dict`, and the window's countdown value is called `resetTime` even though it holds the time left. Rename them so readers know what each holds, with no change in behaviour.

In `DailyChallengeManager`, the method that loads tuning data splits `tuningData._dc` into lines. It parses each line with `Quest.ParseQuest(line, true)` and adds each non-null quest, keyed by `quest._type`, to a local called `dict`. It then assigns that local to `_questDict`. The name only says what type it is. I'll call it `challenges`, since these are the daily challenges being built before they replace the stored dictionary. In `DailyChallengeWindow`, the value returned by `GetResetTimeLeft()` is stored as `resetTime`. That reads like a moment in time, but it is really a duration, so `timeLeft` fits better.

These are pure local renames inside their methods, so nothing outside them needs to change. Parsing, the null check and the `Add` behaviour stay the same. That includes the duplicate-key case, where `Add` would still throw. The timer's `TotalHours` formatting is also unchanged. No new test is needed, and compiling is the main check.